The interop wrappers still hand bare numbers to the native type-system library. The array marshalling code passes a literal 13 as the element kind for interface handles, and sibling wrappers use literal 0s and 12s. Readers cannot tell what these values mean. The calls should name the variant types they stand for, with behaviour unchanged.

When the array wrapper copies interface elements between a managed array and the native safe array, it calls TcTypeSystemLib_GetHandleMember and TcTypeSystemLib_SetHandleMember. For the container it passes (ushort)Variant.VARTYPE.VT_ARRAY, but for the element kind it passes a bare 13. That 13 is VT_UNKNOWN. The elements are HandleOwner objects, which are interface pointers, so VT_UNKNOWN is the right kind, and (int)Variant.VARTYPE.VT_UNKNOWN says that directly. The value stays the same, so the native side gets exactly what it got before. The cast keeps the parameter type unchanged.

I could add a local constant in this file. But VARTYPE already exists and the container argument already uses it, so using it for the element kind too keeps both arguments in the same style. The same cleanup also belongs in the variant reader, where 12 and 13 become VT_VARIANT and VT_UNKNOWN and vt == 0 becomes VT_EMPTY. The enum-value getters should compare against HRESULT.S_OK, and the callbacks should return HRESULT.S_OK. Nothing new needs to be tested. A round trip of an interface array through the to-native and from-native conversion should still produce the same handles.